The comment above the lead's scripted steps in this test is out of step with what the script does. It says the lead "matches alone" and says hello "in the team chat". The comment should tell a reader plainly what the lead does, so the test is easy to follow.

The script for "lead" logs in, opens FriendsBtn, searches for the mate's RoleId and adds them, then closes the social panel. After that it clicks FightBtn, PiPeiInBtn and _matchingBtn, waits, and clicks _CanelMatch. Later steps, beyond what I'm looking at here, probably invite the mate and send a greeting. The comment says the lead "matches alone" and says hello "in the team chat". Those phrases claim more than I can tie to the clicks, so I'd rather describe the steps as they happen.

I'll reword only the comment to "matches and cancels" and "says hello to the team". The step list stays as it is, since the script itself is fine. A broader rewrite of the comment would risk new inaccuracies. This is a comment-only edit, so there is no behaviour for a test to pin down. The test still runs the same sequence.